Cash flow classification treats category types the wrong way round. Income categories behave like money sinks, and the old Transfer/Spending labels no longer match the category types we use. Income and Expense should drive the sign and neutrality of amounts, so balances come out correct.

The switch on categoryType returns false for Income and true for Transfer and Savings. Spending, DebtorCategory and BankCredit return !categoryIsSource. AmountIsNeutral returns false when the source is Transfer or the destination is Income. That only makes sense if "Income" meant the outgoing bucket and "Transfer" the incoming one. With the category types now read literally, income is counted as spending and expenses are never recognised as leaving the system.

I am remapping by meaning rather than adding cases on top. Expense takes the always-false branch that Income had, and Income joins Savings on the always-true branch. In AmountIsNeutral, Income as the source or Expense as the destination counts as non-neutral. Spending has no place left in the switch, so I need to check what the fallthrough after the switch returns, and whether any stored data still uses that value. A test should pin down both branches for source and destination. It should show that Income→Savings and Savings→Expense are not neutral, and that DebtorCategory and BankCredit still flip on categoryIsSource.